In the score controller, the local variable that holds the result of `Config.GetLoginData()` is named `loginView` in `SetScore` and `GetMyMysteryBoxes`. It holds login data, not a view, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

`SetScore` and `GetMyMysteryBoxes` each fetch a `LoginResponse.LoginModel` from `Config.GetLoginData()` into a local called `loginView`. `SetScore` reads `response.data.satoshi` from it and writes that to `TextScore`. `GetMyMysteryBoxes` reads `response.data.id` to build the user id for `restClient.getAllMyMysteryBoxes`. Nothing about it is a view, so "View" suggests a UI object where there is only data. I'll rename the local to `loginData`, which matches both the type and the getter name.

Both variables are method-local, so nothing outside this class can depend on them. No other file needs to change, and there is nothing to do in scene or serialized data. The null check in `SetScore` stays as it is. `GetMyMysteryBoxes` still dereferences the value without a null check, and I'm not touching that here. Since behaviour is unchanged, the only real check is that the project compiles and the score and mystery-box list still load as before.